The status bar elements (numerical count, count, sum, average, min, max, zoom) fetch their display text, tooltips and menu captions from a different resource accessor on SpreadResources than other UI, such as the picture format dialog buttons. All these strings should resolve through one consistent resource set, so that fallback text stays coherent and maintainable.

Today FpStatusBarNumericalCountElement sets Text in its constructor and returns its tooltip from GetTextTip. Both come from SpreadResources.LocalizedResources.GetString. In OnAttachSpreadContext it passes a LocalizedResources string as the fallback to Localizer.Instance.GetLocalizedText when Owner and Owner.Owner are non-null. The sibling status bar elements follow the same pattern. The picture format dialog uses another accessor, p_ac, so default strings are scattered across accessors. I am pointing every one of these lookups at SpreadResources.ResourceStrings2, keeping the keys unchanged.

I am not adding a wrapper or redirecting LocalizedResources itself. A plain accessor swap at each call site keeps the Localizer override path exactly as it is, and only the fallback source changes. The main risk is keys missing from ResourceStrings2, such as StatusBar.CountNumericalText, CountNumericalMenuStrip and CountNumericalTextTip. I still need to check that the resource file contains every key. A test should construct each element and assert that Text, GetTextTip and MenuText are non-empty and match the expected strings.